The thermostat controller code has a pile of locals that are assigned but never read. There is a first-point temperature read in the trend calculation, the wait times captured from Wait_For_Trend during PID tuning, an iteration counter in Find_First_Constant_Point, and a pair of timer DateTimes in the heater pulse routine. These locals suggest logic that does not exist. The goal is a warning-free build of this file with behaviour left exactly as it is. That includes the calls to Wait_For_Trend, which must still block as they do today.

Going through the warnings one by one, each of these locals is dead. In the trend routine, right after the early exits that return TrendEnum.Unknown, a local called temp is filled from Get_Temperature_From_List for currentPointNo, and then it is probably never read. The code after it starts from offset and averageTemp. In the two tuning branches, the results of Wait_For_Trend are stored in WaitTime1 and WaitTime2 and then dropped. Find_First_Constant_Point increments iteration on each pass of its do loop, but the loop's only exits are the LastPoint <= 1 break and whatever condition closes the loop, not that counter. The heater pulse routine sets timerStart and timerEnd to DateTime.Now, sets timerStart a second time, and uses neither.

The cause is plain leftover scaffolding. I could put the values to use, for example logging the wait times or capping the loop by iteration. That would change behaviour, and nothing in the code asks for it. I could also silence the warnings with pragmas, but that keeps misleading code around. Removing the locals is the honest fix.

The care needed is in keeping the side effects. Wait_For_Trend is the whole point of those lines, because it is what pauses the tuning sequence, so I keep the call as a statement and only drop the assignment. Get_Temperature_From_List is probably a pure lookup into PointList. I should confirm it does no logging or sensor I/O before dropping the call in the trend routine. The same applies to the index bounds: if it throws on a bad index, removing it would quietly skip a check. Still, the same index is probably read again later in that method. DateTime.Now has no side effects. Heater_On_Time_In_Seconds is still copied once, which the existing comment depends on.

No other file should need to change, since these are all method locals. For verification, the build should come out clean of the unused-variable warnings. The existing behaviour should still hold: the same trend result and average for a given point list, the same constant point index from Find_First_Constant_Point, and tuning still blocking on both the Constans/Descending wait pair and the Ascending/Descending wait pair.